The weapon enhancement screens reach the same shared helpers under several different names. Label setters, sprite setters, progress bars and UI-text lookups each have more than one spelling, some of them unreadable. Weapon data is reached through unclear member names that hide which part comes from the client tables and which part comes from the server. The material-list row for weapon enhancement should use the same consistent naming as the result dialog, weapon detail and equip screens. This makes the code readable and keeps the screens in step, with no change to what players see.

Right now the material-list row fills its grade label, type-name label, background and item sprites, progress bar and point label through `Global.SetUILabelValue`, `Global.SetSpriteBundle` and `Global.SetProgressBarValue`, and gets the select button caption through `Global.GetString`. The weapon itself is read through `_WeaponInfo` for the grade, `WeaponSort`, icons and `EnchantSuccessPoint`, and through `_WeaponEnchant` for the current `Point`. The detail and equip screens do the same jobs with yet other names: `SafeSetLabel`, `GetUIString`, `bzs`, `cab`, and `Base` for the weapon data. Nothing is broken for the player. The problem is that the same idea is spelled differently across the files. In this file the data names also don't say that one half is the table-side definition and the other is the server-sent enhancement state.

I'm aligning this file with the naming the sibling files are moving to. Labels go through `Global.SetLabelText`, sprites through `Global.SetSpriteName`, sliders through `Global.SetSliderProgress` and UI strings through `Global.GetUIText`. Weapon fields come from `ClientSideData` (grade, `WeaponSort`, `IconBG_Name`, `Icon_Name`, `EnchantSuccessPoint`) and `ServerSideData` (`Point`). The split follows where each value really comes from. The point count is the server's running enhancement state, and everything else is looked up from the weapon definition. I could keep the old names and only add aliases, but that would leave two spellings alive. This screen and the result dialog show the same grade and progress and are documented as having to change together, so they should read the same way.

The behaviour has to stay identical. The grade label still falls back to an empty string when `DBC_Type_WeaponGrade.GetById` returns null, and the type-name label still does the same for `DBC_Type_Weapon`. The display name still comes from `WeaponSort`, not from the weapon's own name. Grade 10 still shows "MAX" with the bar at 1.0. Otherwise the fraction is still `Point` over `EnchantSuccessPoint` as floats, capped at 1.0, and the label is formatted as "{0}/{1}". The guard before the progress block now checks `ServerSideData` and `ClientSideData` for null instead of the old pair. I'm keeping the arithmetic and the guard's shape exactly as they are, so the zero or missing success-point cases behave as they do today.

Several `using` lines look unused after this: `Mod`, `Shared`, `DataCenter`, `Protocol.ItemInPacket`, `Packet.Data`, `Core` and `Packet.MsgHandling`. I'll drop them and keep `UnityEngine`, `Protocol` and `System.Text`. This is probably fine, but it needs a compile to confirm that nothing here still relies on a type from those namespaces, such as the DBC table classes or `Type_UIText`.

This can't land alone. `Global` has to expose the new helper names. The weapon data class has to provide `ClientSideData` and `ServerSideData` with the same fields the old members had. The result dialog, detail and equip screens are being moved over at the same time. I still need to check for other callers of the old names elsewhere in the project before the old ones can go, and confirm that `SetSliderProgress` accepts the same progress-bar component type this row passes.

A test should pin the visible results, not the names. A grade-10 weapon should show "MAX" and a full bar. A weapon with 45 of 60 points should show "45/60" and 0.75. A point count above the success threshold should be capped at a full bar while still showing the raw ratio text. Missing grade or weapon-type entries should give empty labels, and the select button should show the `ARTIFACT_BUTTON_01` text. Matching the result dialog's output for the same weapon would catch the two screens drifting apart.